Grass still pokes up through deep snow. The current hook only changes what the clutter system reports when asked whether there is grass at a point. It probably does not stop grass from actually being placed there. Grass should really be left out wherever the drawn snow is deeper than the grass height. The summary and status lines should also describe the count accurately.

Today `LeaveBuriedOut` is a postfix on `ClutterSystem.IsGrassAt`. It flips `__result` for points under deep snow and bumps `s_minuteHidden`/`s_hidden`. That answers a query, but the grass that gets placed is probably decided elsewhere, so the blades still render. I want to hook the ground lookup the clutter system uses while placing grass, `GetGroundInfo`. I still need to check that its position parameter is named `p` and that it returns bool, so the existing postfix signature binds unchanged. With that hook, the counter counts placement lookups rather than distinct spots. One spot can be asked about more than once, so the log and `Status` wording change from "at N spots" to "N times".

The test can no longer lean on `IsGrassAt` or on toggling `On`. It should assert that the snowed spot is absent from `m_grass`. Then it clears the snow and calls `ResetGrass` over the same radius, because existing clutter probably will not rebuild on its own. After a frame, it asserts that the spot is back in `m_grass`.